When a group member's shared-room check-in fails, the dialog's rate for the original occupant is still written back to their registration. A failed check-in should leave the occupant's record unchanged and show the refreshed view, so rates don't drift from what actually happened.

In the group-guest shared-room flow, the check-in is wrapped in a try. Its catch logs the failure with the group name, room number, guest name and exception details, then shows "拼房入住失败！". Execution then falls through into a second, separate try block that writes the original occupant's rate from the dialog back to their registration. So a failed check-in still updates the existing occupant's rate, even though nobody joined the room. The comment says as much: it runs "whether or not" the check-in succeeded.

My fix is to call refurbish() in the catch and then return, so the grid reflects the actual state and the rate write-back is skipped. The comment then needs to say the write-back runs only after a successful check-in. I'd rather not merge both steps into one try, because keeping them apart keeps the rate-update failure handling separate. A test should force the check-in to throw, then confirm the occupant's rate is unchanged and the view has been refreshed.